Several local variable and parameter names in this Set_DVD code tell a reader nothing. Examples are the loop locals named `set_TV`, and elsewhere names like `v`, `refe` and `renderer2`. Rename them to say what they hold so the code reads clearly. Behaviour must not change at all.

In Set_DVD, the two loops over `tvsConnected` each declare a local `Set_TV set_TV`. The first loop starts at index 1 and calls `ConnectAsRefTv(tvsConnected[0])` on each non-null entry. The second starts at 0 and calls `currentDisc.InitProgram` on each non-null entry. The name `set_TV` only echoes its type, with an odd underscore, and it sits beside `tvsConnected` and `connectedTvSet`, so it adds noise. I'm renaming it to `tv`. The null checks, the loop bounds and the calls stay exactly as they are. The same cleanup goes through other classes: `PoolData`'s `refe`, `MailBox`'s `v` parameters, `MoveUV`'s `renderer2` and `SetUvOffset` arguments, and `MeshColorHelper`'s `v` arguments. The doc comment on `GetCurrentColor` also has to stop referring to `v`.

All of these are locals, parameters or private fields, so callers shouldn't be affected. The exception is if some code passes these arguments by name, which I'd grep for. Since the change is a pure rename, the check is just a compile plus a quick play of connecting several TVs to the DVD. Both paths should behave as before.